Under Mono, once an MDI view such as the System Monitor is active, PIX's menus stop working. The menu bar is then a merged clone, so clicking File, View, Help or Window items does nothing. Their visible, enabled, checked and text state goes stale, including the recent-file entries and the window list. Closing the last view, whether by the System Monitor toggle, File > Close or the view's close button, also leaves PIX thinking a view is still active. Menus and view closing should behave as they do on Windows, so PIX stays usable on Mono.

Today `MenuItemHandler` and `WindowChosen` compare `sender` against fields like `_MenuItemNew` or `_MenuItemTileHorizontal` by reference. On Windows a merged clone's click is handed to its original, so that works. Under Mono the active child's own menu is merged into a clone of the main menu, so `sender` is a clone item and no branch matches. The clone also shows its own copied Text, Visible, Enabled and Checked, never the state PIX updates on the originals. Separately, Mono raises no `MdiChildActivate` when the last child closes, so `MainWindow_MdiChildActivate` never runs with no child left.

I plan to map a clone back to its original by position. For a nested item I resolve the parent's original and take `MenuItems[item.Index]`. For a top-level item I match by Text against `Menu.MenuItems`, because the merged top bar may hold the child's menus too and indices can shift. If nothing matches, the item itself is returned, so on Windows, where sender is already the original, nothing changes. Both handlers call this mapping first. For display, I hook `Popup` on every top-level original; I expect the clone to carry that handler along, though that still needs checking. On popup I copy Text, Visible, Enabled and Checked from each original onto the shown items, recursing into submenus. Copying state at popup time is simpler than keeping two menus in sync on every change. Text has to be copied as well, because recent files and window names change. For the last-close case I attach `ControlRemoved` on the `MdiClient` and call `MainWindow_MdiChildActivate(null, null)`. That handler must tolerate null args, which needs a look.

In another file, `CloseAllViews` now loops over a snapshot, since Mono raises no Closed for a nested Close. Tests should open System Monitor and drive the merged menu: Options, About, Ctrl+O, the visible File items, a recent file, the Window list with its check mark, tiling, and Exit. They should also close the view by toggle, by File > Close and by Close(), then assert no children remain and `SystemMonitorDoc` is null.